On the guild war map, a building's hit-point bar and damage bar do not reliably follow successive hits. After every hit, both bars should settle at the building's new share of its maximum hit points, so players can see the real state of each building.

A building is set up with GUI_GuildWar_BuildingComp.Init, and each later hit arrives through RefresBuildingInfo with a fresh GuildWar_BuildingInfo. The bars are the localScale.x of pb_hitpoints and pb_damageBar. When a second hit comes shortly after the first, the bars probably do not end at the new value. The cause is likely state left over from the earlier update, such as a damage-bar animation that is still running or is never restarted. I still need to look at the fix inside the building component itself.

A test should pin down the whole sequence. Spawn the building, Init it at 1000 of 1000, then apply hits to 750 and 500 about 30 steps apart. After each hit, both bars must reach exactly hp/1000 within 300 steps. That check uses exact equality, so an easing that only approaches the target would fail it. The bars have to land on the value itself.